Crosshair user commands are numbered by counting down from a fixed id of 255, which does not match how profile files identify them. A 3.0 profile's show-crosshair-1 command (type 101) should load as "Crosshair 1", sit beside a working crosshair toggle (type 120), and save back with its type unchanged.

Right now EmptyCrosshairUserCommand derives its friendly name as RADIAL_MENU_LAST - id + 1, so id 255 is "Crosshair 1" and ids count downward. The command table builds crosshairs the same way, and ActivatorXBBinding.IsShowCrosshairMappingPresent checks for RADIAL_MENU_LAST - n + 1. That numbering doesn't line up with the RewasdUserCommand values a profile carries, which is probably why a type 101 command doesn't resolve to crosshair 1. I'm switching to the enum: ShowCrosshair1 through ShowCrosshair10, with the name computed as id - ShowCrosshair1 + 1. I'm not just adjusting the constant, because I'm not sure it is exactly what goes wrong.

All three users have to move together. The table loop iterates the enum range and adds a CrosshairToggleOnOff entry of type CROSSHAIR. The binding check uses ShowCrosshair1 + n - 1. RADIAL_MENU_LAST goes away, so any other references need a look. The name stays unlocalized. A test should load a 3.0 file with types 101 and 120. It should assert "Crosshair 1", that the toggle is a crosshair command, and that IsShowCrosshairMappingPresent(1) is true and (2) is false. It should also save and confirm the types come back as 101 and 120.